When the active control is looked up through nested container controls, an operation mode settled at a deeper level is lost once the search returns to the outer container. The outer levels should continue with the updated mode, so the requested UI operation resolves consistently.

Today TryGetActiveControlInternal takes intMode by value. When objItem is an IContainerControl with a non-null ActiveControl, it recurses into that child with its own copy of the mode. The rest of the body probably adjusts intMode as it inspects a control. Any such adjustment made during the recursive call therefore never reaches the caller's frame, and the outer level goes on with a stale value. That is the bug. I still need to check exactly where and how the mode is reassigned further down.

I don't want to change the existing signature, because other callers in the class pass the mode by value. So I keep that method as a thin wrapper that forwards to a ref overload holding the real body. The recursion then passes ref intMode, so updates flow back up the whole chain. A test should nest containers and confirm that a mode change at the innermost active control is visible at the outer levels.